When several requests ask for the database version of the same company at the same moment, and that company's version has not been read yet, some of them fail. They race to record the company's version in a shared cache, and the losers throw. Concurrent first reads for one company should all succeed and return the same agenda version. This matters because parallel first requests after a start are normal traffic.

Right now the method checks _agendaDbVer.ContainsKey(agendaGuid) and, on a miss, opens an agenda instance through MainData.GetAgendaInstance(), calls SetAgenda and ConnectData, and then calls _agendaDbVer.Add with GetDBVersion(). It disconnects in a finally. The dictionary is not guarded. Two threads can both pass the ContainsKey check for the same Guid, and the second Add throws on the duplicate key. Unsynchronized writes can also corrupt the dictionary, and a reader indexing _agendaDbVer[agendaGuid] can run during another thread's Add. My plan is to take a lock on _agendaDbVer around the check-and-add and also around the indexed read and the DbVersion.Create call. With that, only one caller per missing Guid connects and reads, and every other caller sees the stored value. A lookup followed by TryAdd would also avoid the exception, but it can still open duplicate connections, and a plain Dictionary gives no safety for concurrent reads during writes. A single lock keeps this simple, though it also serializes first reads for different Guids. That cost is acceptable because each miss happens once per company. Guid.Empty still skips the lookup and uses defaultAgendaDbVer. If GetDBVersion throws, nothing is added and the lock is released.

For the test, I prime the program version with Guid.Empty. Then I release several long-running tasks together through a barrier to read the same company, and assert that all of them return the expected agenda version. I repeat this over a few rounds with a fresh data layer each time.